The date popup's calendar and the calculator button window both mishandle ordinary input. In the calendar, paging back with Page Up three times should land on the same day three months earlier, and that date should survive the calendar getting focus again and be the one Return puts into the date field. In the calculator, a chain such as 2 + 3 ^ 2 = should finish the pending addition first and then square it, giving 25. Users expect plain left-to-right chaining and working month paging.

Today the double-click test on the date edit only covers picking a month and a year. The year field moves the calendar to 03/05/2010, and Return on the calendar puts that date into the field. Nothing checks keyboard paging inside the calendar, and nothing checks what happens when the calendar gets focus after the user has moved. My guess is that Page Up (key 33) is either ignored or not counted as a month step. It is also possible that a WM_SETFOCUS (0x0007) puts the calendar back on the date it opened with, so Return would commit the old date. I want three Page Ups from 03/05/2010 to give 12/05/2009, crossing the year boundary, and I want the date field to show 12/05/2009 after Return.

For the calculator, the current sequence has 2 ^ 10 = but never mixes a pending operator with power. With 2 + 3 ^ 2, the power operator should probably close the pending addition the way the other binary operators do, so the running value becomes 5 and then squaring gives 25. It should not give 2 + 9 or bind only to the 3. I would rather have power use the same pending-operator path as plus and minus than give it precedence. The calculator is left-to-right everywhere else, and the calculator-mode SLE needs to give the same 25 for the typed "2+3^2=".

The tests should check the "25." entry in the right place in cShown. They should check the extended cYear string "2010 03/05/2010 12/05/2009" and the final field text. The calculator window's text must still match cBefore afterwards, so the new chain must not leave any state behind.